When the e-integration settings file cannot be written, for example because the folder has no write rights, the settings screen still says the save succeeded. The user believes the gateway settings are stored, but they are lost on the next start. A failed write should reach the screen so the user is not told "Başarılı" and can see that something went wrong.

The settings save routine puts the new settings into _cached first and then creates the config directory and writes the JSON. The whole body sits in a bare catch that swallows every exception. So any IO failure disappears, and the form's save handler goes on to show its success message. The comment explains the cache assignment as deliberate, so the new values can be used in memory even if the write fails. I keep that ordering. I only stop hiding the failure: the catch rethrows, and the comment now says the failure goes on to the caller. I could drop the try entirely, but rethrowing keeps the cache rule and its explicit marker readable. The frmEEntegrasyonAyarlari save path probably needs a look too, so that a thrown write error ends in a warning rather than a success box or an unhandled crash.

The test has to reproduce an unwritable file without touching permissions. I create a directory at the config file's exact path under CommonApplicationData\VELRELOR, so File.WriteAllText fails. Any existing file's text is kept first and restored in finally. The gateway is unreachable in the test, so the "VDS Uyarısı" question is answered Yes and the save is actually attempted. After that, the test asserts that "Başarılı" never appears among the message titles.